Two wrapper methods, GenerarRMT and Procedimientos, each declare an `iRes` result variable at the top of the method, set it to 0, and never read that initial value. It is clutter that makes the methods harder to read. Tidy them so the result is handled directly, with no change in behaviour.

In GenerarRMT, `iRes` is declared before the try and set to 0. It is assigned from com.GenerarRMT and returned at once, and nothing else uses it. I can return the call's result directly and drop the variable. Procedimientos is similar, except the result has to be held while pDataOut is set from pDataOUT. There I declare `iRes` inside the try at the point of assignment.

Neither method reads `iRes` from its catch blocks, as far as I can tell. Still, I should look at each catch for both methods before narrowing the scope, because if a handler uses `iRes` the code will not compile. I also leave the out-parameter flow in Procedimientos as it is: pStError goes straight through to com.Procedimientos. Behaviour should not change, so existing tests only need to show the same return values and outputs, including on the fault path.